Validation in this tax-form module stops partway on some input. When a row holds a tax code shorter than ten characters, such as a 5-digit code, or the main tax code is shorter than ten, the comparison of the codes throws. The remaining rows then go unchecked and the tab colour is not updated. Separately, an empty checkbox cell makes the later check fail outright. Validation should handle both cases and carry on.

In the row loop, the code compares mst.Substring(0, 10) with mstChinh.Substring(0, 10) whenever mst is non-empty. Substring throws if either string is shorter than ten characters. According to the existing comment, the exception is caught and logged, so the loop stops early, later rows are never flagged, and the tab colour stays unchanged. A 5-character mst is a case the code already handles just above, when it pinks the cell with msgMst5So. So that row has been reported already, and it only needs to be kept out of the prefix comparison. I'll guard the comparison with mst.Length >= 10 && mstChinh.Length >= 10 and not pad or truncate the strings. A shorter code has no ten-character prefix to compare, so padding would produce mismatches that make no sense.

In the later method, the checkbox at CellId_ct21 is read with a direct (bool) cast. A null cell value throws, and the catch rethrows it to the caller. An empty cell should count as unticked, so I'll read it through ConvertHelpers.ConvertToBool. I still need to confirm that this helper returns false for null and never throws. Tests should cover a sheet with a 5-character code in an early row followed by a mismatched ten-plus-character code, and check that the later row is still pinked with msgKhacMstChinh. They should also cover a short mstChinh, and an empty checkbox cell, which should be treated as unticked without an exception.